Some expense screens need small shared helpers that don't exist yet. Several per-diem options each need their own copy of the daily allowance screen's navigation parameter, so changing one option's keys doesn't alter the others. Screens also need to check whether the "PythonLayerActivated" account parameter is set to "1" or "true", and to add many items to an observable collection at once.

The shared extensions class in obsario.Mobile.Core holds list helpers such as GetPosition and validation helpers such as CustomValidation. It has nothing for copying a DailyAllowanceExpenseEditViewModel.NavigationParameter, so callers that build several per-diem options probably reuse one instance. Any change to one option's keys then also changes the others. I'll add MapToNavigationParameter, which copies messageId, CategoryID, ReportID, ReportUniqueID, ExpensePerDiemIDs, ExpensePerDiemsCacheKey and PerDiemTypeCacheKey into a new instance. The copy is shallow, so ExpensePerDiemIDs still points at the same collection if it is a reference type. Callers that change that collection must replace it rather than edit it in place. A test should check that each field is copied and that the result is a different instance.

For the account flag, I'll add IsPythonLayerActivated on List<AccountParamModel>. It returns true when any entry has Key "PythonLayerActivated" and a Value of exactly "1" or "true" in any casing. This keeps one definition instead of string checks copied around. Tests should cover "1", "TRUE", "0", a missing key and a null Value. A null Value gives false without throwing. Keys still match case-sensitively.

I'll also add an AddRange for MvxObservableCollection that adds items one at a time. The callers need a look to confirm it resolves to this overload. One edited view model now uses the fully qualified CategoryPaymentMethodSettings model type, probably to avoid an ambiguity.